The summaries of EOutputType and EProgressOperations end with the sentence "Written from its callers." It says nothing about what the enums mean and only distracts readers of the docs and IntelliSense. The summaries should describe the types and nothing else, like the other documented code.

Each enum's summary starts with a useful description. EOutputType lists the room, sub-room, room group and floor area lists, plus the floor area forms (2. BV, NFA, GFA, NRA). EProgressOperations says its steps have their text in DrxUiConvertAreas.progressOperationString. Each summary then ends with "Written from its callers." That sentence describes how the comment was put together, not the enum, so it adds nothing for anyone who uses these types.

I will delete only that trailing sentence and keep the rest of each summary word for word. Both remaining summaries still end cleanly with a period. I am not rewriting the summaries, because their content is accurate. The same closing note appears in many other doc comments across the project, so I will remove it everywhere in one pass to keep the style consistent. A search for "Written from" and "Written after" should then find nothing. Only comments change, so the build and any generated XML docs are the only things to check.